Contract expressions decide whether they can be simplified or folded by asking if their operands are "constant". That check is too narrow. The wanted question is whether the whole expression is trivial, so that folding and emission decisions rest on the right notion across all contract expression kinds.

Today ContractCompare, ContractBinary and ContractInterval each override HasConstantOperands. Each override forwards its operands to ExpressionHelper.AreConstant: the single operand for compare, left and right for binary, and maximum and minimum for interval, with a trailing null in the multi-argument calls. The base class probably uses this answer to decide whether an expression can be evaluated ahead of time or emitted in a reduced form. Asking only about constant operands mixes up a property of the operands with a property of the node. I want the hook renamed and reframed as IsTrivial, backed by ExpressionHelper.AreTrivial, so the override answers for the expression itself.

This is a rename of the override and its helper, with the same operand lists and the same null terminator. The base declaration in ContractExpression/SymbolNode, the helper in ExpressionHelper, and every caller and other override elsewhere also need to change, or the build breaks. Whether AreTrivial treats a null or non-literal operand the way AreConstant did still needs a look. A test should confirm that a compare, binary and interval built from literals reports trivial, and that one with a symbolic operand does not.